On the evolve screen, the preview of the evolved unit shows the wrong recovery (REC) value when the base unit has a recovery blessing. HP, attack and speed blessings carry over correctly, but REC does not scale the blessing the same way. Players need the preview to show the right REC so they can judge an evolution before committing to it.

The evolved-unit stats in EvolvePanel are built in two places with the same pattern. Each blessing is the base unit's blessing (UserBaseUnit.HpBless, AtkBless, SpdBless, RecBless) times the matching multiplier from _gameUnitData, floored with Mathf.FloorToInt. For REC, both places multiply RecBless by _gameUnitData.RecBase rather than RecBlessMult. That scales the blessing by the unit's base recovery stat, so the preview shows a badly inflated REC whenever RecBless is nonzero. It looks like a copy-paste slip.

The fix is to use RecBlessMult in both places so REC matches the other three stats. Fixing only one branch would leave the other wrong. A test should boot with a base RecBless of 3, evolving toward unit 2, and mark unit 2 as owned before so its stats are shown. Unit 2 has REC 70 at level 1 and, probably, a RecBlessMult of 1, so the evolve preview's RecTextMesh should read "73".